The payroll (Planillas) classes no longer compile against the current data-access library. Their query filters still use the old lowercase spelling of the equality operator, which the library now names `OperadoresFiltros.Igual`. They also still import the `WELVAVEX.AccesoDatos.ExpresionSQL` namespace. The code should build against the library as it is now, and every query, update and delete should behave exactly as before: same joins, same filters, same error handling. This blocks any build of the payroll module, including the salary-advance lookup that finds an employee's advance by company, employee, pay type and payroll number.

This lookup builds a TQuery over Pl_Empleados ("I"). It left-joins pl_SalarioAdelanto ("A") on empresa, empleado and TipoPlanilla, then filters on the employee's empresa, empleado and TipoPlanilla. It also filters on A.NumNomina, using Convert.ToInt32(NumNomina). Every one of these conditions uses OperadoresFiltros.igual. The library probably renamed that member to Igual, so each reference now fails to resolve. The WELVAVEX.AccesoDatos.ExpresionSQL import is probably gone or no longer needed, and TField, TValue, TJoin and TQuery should resolve through WELVAVEX.AccesoDatos, which the file already imports. I still need to confirm that in the library.

I could ask for a lowercase alias in the library so old callers keep compiling. That would leave two names for one operator and hide the rename. Updating the call sites to Igual keeps one spelling everywhere. The fix is purely mechanical: same operand order, same aliases, same values. I won't touch the conversion of NumNomina or the join shape while doing this. As the comments note, the NumNomina filter still drops employees with no advance, and a non-numeric or empty NumNomina still throws inside the try and reports false. Behaviour should not shift.

The same pattern exists across the module. The advance-severance detail query has left joins to Pl_Encabezado_AdelantoCesantia, including one that also matches the employee's TipoPlanilla. The Pl_Aguinaldo update, delete and select all filter on Empresa, Empleado, TipoPlanilla, Ano and Meses. The PL_ProvEmpleado update filters on seven key columns. Each needs the same rename and, where present, the same import removed. I'll search the whole project for ".igual" and for the ExpresionSQL using, so nothing is left half-migrated. Other operators may have been renamed in the same way, and those still need a look.

The main check is that the module compiles cleanly. Beyond that, a test for this lookup should pin down three cases:
- a matching employee, pay type and payroll number returns the advance row;
- an employee with no matching advance yields no row;
- a non-numeric NumNomina returns false rather than throwing.

If the library can render the SQL text, comparing it before and after would confirm that the equality conditions are unchanged.